The design-time image index/key dropdown editor for the grid has several defects. When an image index is -1, the list opens with the first entry highlighted instead of "(none)". This matters most when a default image adds "(Default)" at the top, because then "(Default)" is shown as if it were current. After a property edited by key, a later index edit can still draw entries as keys. Each drop-down also leaves its list box and a font undisposed. The editor should highlight the real current value, draw each edit correctly, and release what it creates.

In SetEditorProps the current selection is found by matching imageIndex only against the image entries that come from imageList. The "(none)" item, value -1, is never matched. A -1 index therefore falls through to the selectedIndex==-1 fallback, which picks entry 0. That is "(Default)" whenever a default image exists. I'll check for -1 right after adding "(none)" and set selectedIndex to its position, so it is correct whether or not "(Default)" comes first. The fallback comment then stops naming -1 as an unlisted value. A -2 index with "(Default)" listed still reaches entry 0 through the fallback, which already happens to be correct. I am matching -1 directly instead of adding a general "(none)" lookup, because -1 is the only sentinel that the fallback gets wrong when it is listed.

In EditValue, useImageKeys is set for string values but is probably never reset. Because the editor instance is reused, one key edit probably leaves later int edits drawing as keys. I'll clear it before the int/string branch. The listBox made for each drop-down is never released, so I'll dispose it once SelectedItem has been read. In the draw routine I'll dispose the font after DrawText, but I still need to check that this font is always created locally and never a shared or control font. Tests should cover -1 with and without a default image, an int edit after a key edit, and the returned value after disposal.